A spawn zone that lies wholly inside the no-spawn distance around the player freezes the game while the player stands there. Also, spawns still pending when the zone clears for an excluded phase are not dropped cleanly. Zones should wait quietly and spawn normally again afterwards.

The RandomPosition path first checks for a NavMesh point. If the point is within distanceToPlayerNoSpawn of the player, it loops and asks for a new one. It only leaves that loop when it finds a point far enough away or gets null. If every point in the zone is close to the player, no such point exists, so the while loop never ends and the frame hangs. Capping the retries would still burn work every frame and could still fail. So I will drop the loop and return null when the single candidate is too close. Null already means "no position" for the NavMesh case. The callers probably skip the spawn and try again later, but I still need to check that.

Separately, the method that destroys this zone's NPCs resets CountAlreadySpawned but not countDelayedSpawned. Spawns still queued when an excluded phase arrives probably keep counting, which blocks or skews spawning once the phase allows it again. I will reset that count there too.

Tests should cover two cases. First, switching to an excluded phase and straight back still ends with the full wolf count. Second, a zone scaled around the player finishes its frames without hanging, spawns nothing, and then fills once the player moves away.